Callers can't get two things from GeneralDefine. One is the friend-leader switch, which lives only in VersionMgr. The other is the "+N" sub-grade text that goes after a card's name, such as "+2" for the second blue grade. Each caller has to work these out itself. Both should come from GeneralDefine, and a base grade should show no suffix.

GeneralDefine already owns card-quality presentation. It maps a quality int to a colour string and falls back to "[FFFFFF]". It has nothing that gives the sub-grade suffix, though. The friend-leader switch sits in VersionMgr as CanOpenFriendLeader. For that I'll add a read-only OpenFriendLeader property that forwards to VersionMgr, rather than copying the value. Copying would risk it going stale if VersionMgr changes it later.

For the suffix I'll cast the int to CardQuality_NewType and look at the last character of the enum name. A digit gives "+" plus that digit, and anything else gives an empty string. That avoids a hand-kept table that could drift out of sync with the enum. It does assume sub-grades are written as one trailing digit. A value with no named member would turn into its numeric string, so its last digit would become a bogus suffix. I should still check that callers only pass real qualities.

A test should pin down three things. CardQuality_Blue2 gives "+2". CardQuality_Blue gives "". OpenFriendLeader always matches VersionMgr's CanOpenFriendLeader.